A CvssScore<TVector> cannot be built directly from a parsed vector, and it does not report a severity suited to the vector's version, so CVSS 3.x scores and CVSS 2 scores are not banded correctly. Callers need a score built from the vector, with a severity from that version's own bands.

Today CvssScore<TVector> exposes Vector and reports Version from it. The base class takes the base score, but the generic class has no constructor that takes a vector and works out the score from it. BaseSeverity is probably declared on the base class. It is not tied to the vector type, and CVSS 2 and 3.x use different bands: 3.x has None and Critical, while the tests expect 0.0 under CVSS 2 to be Low. I'll add a constructor that takes a TVector, passes vector.CalculateBaseScore() to the base constructor, and stores the vector. Then I'll override BaseSeverity to call the static TVector.GetQualitativeSeverity(BaseScore). A static interface member keeps each version's bands inside its own struct, so the score class needs no type switch.

Tests should check the severity at each edge: 0.0 gives None under 3.x and Low under 2, 9.8 gives Critical, and 10.0 under CVSS 2 gives High. They should also check that parsing returns the right generic type with its version kept.